When a table name prefix is configured, reads go to the prefixed table, but Update and Insert for the sales unit translation table still write to the bare table name. Writes then miss the table that reads use, or fail outright. Update and Insert should target the same prefixed table as the select statements, and the same holds for the other translation tables.

In this data access class, Update builds "UPDATE \"{0}\" SET " and Insert builds "INSERT INTO \"{0}\" (...)" with only mTABLE_NAME. The select side goes through the TABLE_NAME getter, which probably combines mTABLE_NAME_PREFIX and mTABLE_NAME in one quoted identifier and adds an alias. As soon as the prefix is not empty, reads and writes point at different tables. I can't reuse the TABLE_NAME getter for writes because its alias only fits a FROM clause. So I concatenate mTABLE_NAME_PREFIX + mTABLE_NAME inside the existing quotes. That gives the same quoted identifier as the select side, without the alias.

The same mismatch exists in the sibling translation classes: unit of measure, property value, manufacturer, category and item. They get the same fix, along with their comments that say Update and Insert ignore the prefix. The default prefix is empty, so unprefixed setups behave as before. A test should set a prefix and check that the generated UPDATE and INSERT text names the prefixed table and contains no alias.